In the legacy versions.json migration inside ModuleVersionService, the variable that holds the winning dictionary is named as if it held an empty result, when it actually holds the highest-scoring versions map. Rename it so the migration reads correctly for whoever maintains it next, with no change in behavior.

The migration walks every versions.json under the root and scores each parsed dictionary. When a score beats bestScore, it keeps a case-insensitive copy of that dictionary, and at the end it passes the winner to SaveUnlocked. The local holding that winner is called bestEmpty. That is misleading, because the value is whichever dictionary scored highest, not an empty one. Anyone reading the null check or the save call could easily think the code persists nothing. I am renaming it to bestVersions wherever it appears: the declaration, the assignment on a better score, the null check, and the SaveUnlocked call.

This is a rename only. The scoring, the enumeration, the catch that skips unreadable files and the early return when nothing qualifies all stay exactly as they are. Similar naming cleanups are happening elsewhere in the project. No new test is needed beyond making sure existing migration behavior still holds.